Participant searches break when the search text contains characters such as "/" or "?". The participant data grid and the participant history download both put the search text straight into the request path, so the server sees a different route or a cut-off value. Any search text should reach the server intact as one value, and the two endpoints should keep matching each other.

Right now GetFilteredParticipantDataGrid interpolates filter.SearchValue into the path between StatusValue and isExactMatch with no escaping. A slash in the text adds extra segments. A question mark starts a query string early, and the PlanIds parameters are appended after it. The history download builds the same path filters, and its comment says route-format changes must be made in both places, so I fix both. I use Uri.EscapeDataString on the search segment and not WebUtility.UrlEncode. This is a path segment, not a query value: spaces should become %20, not "+", and "/" and "?" must be percent-encoded. The sibling services use the same split, with EscapeDataString for path segments and UrlEncode for query values.

An empty search value still produces an empty segment between two slashes, and the comment should say so. A null SearchValue now throws from EscapeDataString, where before it interpolated as empty text. The Notices service guards with ?? "", so whether participant callers can pass null still needs a look. The other filter values, StatusValue and the PlanIds query, stay as they are. A test should send "O'Neil/Smith?" and expect "participants/GetParticipantDataGrid/0/25/Active/O%27Neil%2FSmith%3F/True" followed by the PlanIds query.